Sales departments cannot be used yet. Creating the department set or asking a department for its currencies fails at once with "not implemented", and adding a currency to a department fails the same way. Callers also have nothing concrete to look up when the phone rings: there is a finance-party interface with an email address, but no stored customer or supplier to find by phone number. Departments and their currencies, plus customers and suppliers with email and phone, should be kept in the OrderServer database, so a department can list and add currencies and an incoming call can be matched to a party.

Right now `SalesDepartmentFactory` implements `IPersistentSet` by hand, and both `GetPsetItemCol` and `StrSeek` throw `NotImplementedException`. `SalesDepartment` is a plain class whose `GetCurrency` and `AddCurrency` also throw. The file declares `IFinanceParty` with an `Email` property, but it has no class behind it, so nothing can be stored or searched. Anything that touches a department, or tries to resolve a caller to a party, fails.

I want to follow the pattern that `Unit` and `SalesGenInfo` are getting. Each class derives from `PersistentObject` and declares `DataBaseName`, `TableName` and `Columns`. Its properties go through `GetString`/`GetInt` and `SetValue`, and its factory becomes `PersistentSet<T>` instead of a hand-written `IPersistentSet`. `FinanceParty` gets `Email` and `Phone` nvarchar columns in OrderServer. The caller-ID code can then select parties with a `WHERE [Phone] = @Phone` query. `SalesDepartment` itself needs no columns of its own, so it returns an empty column array.

A department can have several currencies, and a unit could probably serve more than one department. So I prefer a separate link class, `SalesDepartmentCurrency`, holding two int columns, `SalesDepartment` and `Currency`. Putting a department column on `Unit` would tie each unit to one department. `AddCurrency` writes one link row, taking the unit's id by casting it to `ISharePersistObj`, and calls `Update()`. `GetCurrency` selects `Unit` rows whose `IntOID` is in a subquery on `salesdepartmentcurrency`, filtered by a parameter for the department's id. It then fills a `PsetItemColForLoad` with them.

There are a few edge cases. The subquery names the link table directly, so I call `OpenDataBase()` on a fresh `SalesDepartmentCurrency` first. That is probably what makes sure the table exists before the query runs on a database that has never had a currency added. `AddCurrency` only works for a unit that is a stored persistent object; any other `IUnit` will fail the cast. Adding the same unit twice probably leaves two link rows. The `IN` form still lists the unit once, so I accept that for now. The department must already have its id for the link to mean anything; I assume it has been stored, which still needs a check.

Other parts have to move with this. `Unit` must become a `PersistentObject` in OrderServer so it can be selected. This file now needs `System.Linq` and `UNITMEASURELib`. The caller-ID side needs an associates class that queries `FinanceParty` by phone. A test should create a department, add two stored units, and check that `GetCurrency` returns exactly those two. It should also check that a second department's currencies do not leak in. Finally, it should store a `FinanceParty` with a phone number and confirm that a lookup by that number finds it, while an unknown number gives nothing.